Pages ignore the roles that their view names in Crux.config. Any signed-in user who types a page's address gets it. For example, a company's administrator can open /Administration/ManageCompanies.aspx. A user whose roles don't meet the view's should land on the error page with id 804 ("You are not authorized to open this page."). Views open to all should stay open.

BaseView.OnLoad finds the page's view by its address. It stores the view name and section in SessionData and then gives the page its title and breadcrumb. It never compares the user with the view's RoleConfigurationInformation, so the role conditions in the config have no effect on direct addresses. The navigation strip already hides items by role, but hiding a link does not block the address. I'll check that condition in OnLoad, right after the session is filled. I'll ask the security manager from CruxSecurityManagerFactory whether the current user has access to the view by name, and if not, call NavigationController.OpenErrorPage("804").

One edge case matters. A view open to all ("*") has RoleCondition Empty, and such a view may be opened with no one signed in, so session.CurrentUser is probably null there. I skip the access check for those views, and that also leaves any public page untouched. The test should pin down three things: a company administrator opening ManageCompanies ends at /Common/Error.aspx?id=804, the error page shows the 804 message, and the "admin" user still reaches the page.